The mail wizard's Run switch uses status names (AddingNew, Configuring, AddingExisting, Reconfiguring) that no longer match the four wizard states shared by the other wizards. Its cases should use the common status set so it builds, and behaves, consistently with the rest.

Today the mail wizard switches on this.Status with four cases. AddingNew creates a fresh MailEvent, attaches this.Definition and inserts it into the parent's event activity at e.InsertIndex. Configuring and AddingExisting both reuse e.Parent when it is a MailEvent. Reconfiguring builds a new MailEvent again. The other wizards are moving to one set of statuses: New, NewDelayed, Delayed and Executed. The default activity, line, process and server wizards each pair New with NewDelayed for creation and Delayed with Executed for reopening an existing object. I follow that pairing: AddingNew becomes New, Configuring and AddingExisting become Delayed and Executed, and Reconfiguring becomes NewDelayed. Each branch body stays as it is.

Other names would be possible, but any that differ from the four shared ones would leave this wizard out of step with the others. One edge case remains. When the parent is not a MailEvent in the Delayed or Executed branch, _mailEvent stays null, and the page constructors are still given null, as the existing comment notes. Other wizards in the project probably still use old status names and need a look. A test should confirm that New and NewDelayed each insert one new event at InsertIndex. It should also confirm that Delayed and Executed reuse the parent MailEvent.